The decoration character's path search breaks on tile layouts whose column count differs from the row count: node lookups probably land on the wrong tile or go out of range. The search should work for any rectangular layout, not only square ones.

The constructor sizes NodeArray_ as [ArryMaxY_, Column_], which makes rows the first index, with ArryMaxY_ computed as blockList.Count / Column_. The clearing loop in SearchStart then writes NodeArray_[i, j] with j running up to Column_. My guess is that the rest of the search indexes the array column-first, as [x, y]. When rows and columns are equal, that mismatch stays hidden. When they differ, it probably points at wrong nodes or throws out of range. I still need to confirm the x-first convention at every other access site before relying on it.

I would rather bring the allocation into line with that x-first convention than rewrite each lookup. So I want to size the array as [Column_, ArryMaxY_] and clear it with [j, i]. I assume the outer loop bound is ArryMaxY_. I should check that, and if it is not, the clear will miss cells or overrun. A test should run a search on a clearly non-square layout, such as wide and short, and also on a tall and narrow one, and check that the returned index path is valid in both cases.